On a satellite that has base, expansion and double terminals, such as SAT03P, the terminal dropdown for a zone shows wrong labels. The base doubles 11-16 come out as expansion doubles with negative numbers, and some expansion doubles get negative or zero numbers. Labels can also repeat. Every terminal should get its own label in the right group (base, base double, expansion, expansion double) with a positive number local to that group.

`IsBase` only accepts 1-10, so terminals 11-16 fall outside the base group. The old comment says base terminals are never double because 1-10 and 11-16 do not overlap. So `IsDoppio` probably covers 11-16, and that means the "base double" branch of `GetDescrizioneMorsetto` can never run. Instead, 11-16 reach the expansion-double branch, which subtracts 28 and gives negative numbers. The offset of 28 also looks wrong for the real expansion doubles. If they start at 25, as the corrected example of 30 becoming expansion double n. 6 implies, then 25-28 would get -3 to 0. I still need to check the exact ranges in `IsDoppio`.

The fix is to make `IsBase` cover 1-16, so the base doubles are counted as base and the existing `morsetto - 10` branch finally applies. The expansion-double offset becomes 24. I am not adding a new branch, because the four-way split is already correct once the groups are. I also need to check other callers of `IsBase`, since widening it to 16 may change how they treat 11-16. The doc comments need their examples updated to match. The test should select SAT03P on a satellite and check that the terminal combo gives 32 distinct labels, with none containing a minus sign or ending in " 0".